When the shaker settings dialog opens, it overwrites the project's stored excitation resource with the first entry in the excitation file list (CHIRP). The dialog should open showing the project's saved excitation, and cancelling should leave the project unchanged.

Right now the constructor fills comboBoxExcitationFile and sets SelectedIndex to 0. That fires SelectedIndexChanged, and the handler writes the chosen resource into _project.ShakerProperties. Only after that does the constructor save _prevExcitationFile, _prevExcitationResource and _prevUserDefined. So the "previous" values it records are the ones the combo box just wrote, not the project's real settings. Cancel then restores the wrong resource, and SetProperties shows CHIRP.

My fix is to take the snapshot before the list is filled. After setting SelectedIndex I write the saved resource back into ExcitationResource so the rest of the setup sees the stored value. Another option is to suppress the event while initializing, but that means adding a flag that the handler checks. Restoring one field is smaller.

I should check whether the handler also changes ExcitationFile or UserDefinedFile. If it does, those need to be put back as well. A test should open the dialog with NOISE as the stored resource, then confirm that after construction the project still holds NOISE and that cancel keeps it.